The designer file for CtrlSchemaImpianto refers to the standard label style controller through an alias, StyleLabelStandard, that does not match the real type name, A.StandardLabelStyleController. This makes the code harder to read and search. The wanted outcome is that the designer code refers to the type by its actual name while behaviour stays exactly the same.

Right now the file opens with a using alias that maps StyleLabelStandard onto A.StandardLabelStyleController. Two places rely on that alias: InitializeComponent builds styleLabelStandard1 from it, and the private field styleLabelStandard1 is declared with it. Only the name is wrong. The alias points at the correct type, so the control works fine, but anyone reading or searching for StandardLabelStyleController will not find this usage, and the Windows Forms designer may not cope well with the mismatched name.

The simplest fix is to keep the alias but name it after the type itself, so the alias becomes StandardLabelStyleController = A.StandardLabelStyleController, and then update the constructor call and the field declaration. I keep the field name styleLabelStandard1 because other code or designer-generated property settings probably refer to it, and renaming it would widen the change. Writing the fully qualified A.StandardLabelStyleController at every use would also work, but keeping the alias touches fewer lines. The file should compile without changes elsewhere, and the control should look and behave the same as before.